Ending a fishing session can crash when the hero has no weapon stored to put back. The session should end cleanly in that case: unequip, drop, and return the hero to standing. The doc comment on the band lookup also cites a misleading example range and needs correcting.

The teardown block unloads the weapon slot, drops item 100, and then calls UseItem with curWuQiItem.nID to re-equip whatever the hero held before fishing. If curWuQiItem is null, because the hero started fishing empty-handed or the field was never set, that dereference throws. Stand() is never reached, and the hero is probably left stuck in the fishing pose. The fix is a null guard around only the re-equip call, so the unload, the drop and Stand() still run either way. Forcing some default weapon would be wrong, because "nothing to restore" is a real case here.

Separately, the GetFishData comment says bands are [min, max) but gives a first band of 1-30. I'll change the example to 0-30, which presumably matches how the bands start. A test should end fishing with no prior weapon and check there is no exception, the hero stands, and nothing is equipped. It should also check the boundary roll 30 maps to the second band.